The masked date/time box misbehaves during normal typing. When a user types the separator character, such as ":", right after the mask has already put that same literal in place, the box treats it as a bad keystroke and moves the caret on past more text. Separately, reading the time value while the box is empty or only partly filled throws an exception instead of reporting "no time". Typing the separator should be harmless, and an incomplete time should read as no value.

In OnKeyPress I clear badMaskChar, call base.OnKeyPress, and if the flag is then set I run the "skipping past a literal" logic. The flag is probably meant to be set by the mask-rejection handler OnMaskInputRejected, but the constructor never subscribes to MaskInputRejected, so that path may not fire reliably. I'll hook the handler up next to the other event subscriptions. Once rejection is reported, typing ":" straight after the ":" literal is rejected and then treated as a skip, which moves the caret on one literal too far. posToMaskIndex stores literals as negative values, and -value - 1 gives the index into Mask. So I'll bypass the skip when SelectionStart > 0, the position just before the caret maps to a literal, and that literal equals e.KeyChar. The SelectionStart > 0 check keeps the lookup from reading index -1. Other keys that get rejected, and typing a separator anywhere else, still go through the old path.

The time getter calls DateTime.ParseExact with "HH:mm" or "hh:mm", depending on Properties.Settings.Default.TimeFormat. Text like "1_:__" makes it throw. The property already returns DateTime?, so I'll switch both branches to TryParseExact with InvariantCulture and DateTimeStyles.None, and leave the result null when parsing fails. Callers probably already handle null, but I still need to check. Tests should cover: typing the separator right after the auto-inserted literal leaves the caret just past it; a partial or empty time returns null under both format settings; and a full valid time still parses.